Entering text that cannot be turned into a number as a precise ratio or a precise ratio by mass currently causes an unhandled failure. Bad input like this should instead be rejected with a clear error message in the project's action log, and the stored ratio left unchanged.

Both setters loop over the ratios until one's MassRatio equals the target. They then build a new Value straight from the user's string and assign it to PreciseRatio or PreciseRatioByMass. The Value constructor probably throws when the string doesn't parse. Nothing catches that here, so a typo in an edit field bubbles up as an exception instead of reaching the user as a message.

I'll wrap only the construction and assignment in a try/catch. On failure it logs an Lv2_Error through WorkingProject.AddToActionLog that quotes the bad entry, then returns. Returning skips the break and whatever follows the loop, so nothing more happens for that call. The existing value stays because the assignment never happens. A test should feed a non-numeric string into each setter and check that an error entry is logged and the stored ratio is unchanged. A valid string should still update only the first matching ratio.